In the Lightroom catalog transfer, the loop that brings travelling artefacts home uses a local called `local2`. The name says nothing about what it holds, and similar numbered or misspelled names show up across the transfer code. Rename it so the code reads clearly. Behaviour must not change.

In LightroomCatalogTransfer, the loop over travelling entries skips catalog files. For every other entry it joins shootingFolder with the entry's RelativePath, turning '/' into the platform separator. It creates the parent directory, fetches the verified content into a ".ingestpart" sibling, and then moves that file over the final path with overwrite. The variable holding that final path is named `local2`. The suffix hints at a clash with some other `local`, and the name hides that it is the artefact's target path. I'll rename it to `artefactPath`, which matches the ShootingManifestArtefact type being iterated. I'll leave the ".ingestpart" concatenation inline; adding a second variable would go beyond a pure rename.

This is a rename with no change in meaning. The join, directory creation, fetch target, move and overwrite flag all stay exactly the same. The same cleanup applies across the sibling transfer, encoder and identity files, with names such as `partiallWritten`, `work1`, `assetId2` and `current2`. I should confirm the new name doesn't shadow anything in the enclosing method. Existing tests of the pull path, checking that artefacts land at their relative paths and leave no ".ingestpart" file behind, should pass unchanged, so no new test is needed.